Three settings in the migration code give wrong answers. The 64-bit check reports false whenever the environment variable it checks is missing, even inside a 64-bit process. The simplify-filter setting reads the wrong registry entry. Auto-start of the trace agent ignores the user's value whenever the machine-level value is simply absent. All three should report what is really configured.

Today the 64-bit property returns true only when the environment variable it checks is found with a matching value, and returns false when that variable is absent. That is wrong when we run as a 64-bit process, where the variable may simply not be set. So in the absent case I fall back to the pointer size of this process: IntPtr.Size == 8. The simplify-filter getter passes Constants.SIMPLIFY_FILTER to GetRegistryObject. It should pass Constants.SIMPLIFY_FILTER_, the constant with the trailing underscore. The naming is unclear, so I will check in Constants that this is the intended entry.

For AUTO_START_TRACE_AGENT, the user value is read first and then overwritten with whatever GetRegistryObjectOfLocalMachine returns. A null return therefore wipes out a valid user setting, and the user value survives only when the machine read throws. I keep the try/catch and assign the machine value only when it is not null, then update the comment to match. Tests should cover three cases: user set with machine absent, both set (machine wins), and the machine read throwing. A test for the 64-bit check should cover the variable being absent.